In the message handler's lookup path, the locals that receive the normalized NetBIOS domain, UPN and FQDN carry a stray "2" suffix (netbiosDomain2, netbiosUpn2, netbiosFqdn2). netbiosUsername has no suffix. The names should be consistent so the block reads clearly. Behaviour must not change.

Right now the block calls Context.Settings.NormalizeUsername with response.Domain and response.Username. It gets four out values back and copies them onto response.Domain, response.FQDNDomain, response.Username and response.UPN, then sets the status to Success. Three of those locals end in "2" and one does not. The suffix hints at an earlier or parallel set of variables that this branch doesn't use, and it's unclear what it was meant to mark. I'll drop it so all four read netbiosDomain, netbiosUsername, netbiosUpn and netbiosFqdn.

This is a pure rename within the branch. The call, the argument order and the assignments onto response stay the same. Before settling on the plain names, I still need to check that no other local called netbiosDomain, netbiosUpn or netbiosFqdn is declared in an enclosing scope of this method. C# would reject that as a conflicting declaration. Compiling is the real check here. Existing lookup tests should pass unchanged, since the values written to response are identical.